The Info panel under a query result reports wrong timings once a query runs for a second or longer. The "Open time", "Fetch time" and "Total time" rows, and the summary in the group box caption, seem to wrap around every second. A query that takes 2.3 seconds can show as 300 ms, and a slow query can look faster than a quick one. Users rely on these numbers to compare query performance, so the panel should show the full elapsed time in whole milliseconds, however long the query runs. This applies in both places that fill the panel.

Both places that fill InfoLV take the difference of two DateTime values (vStart, vOpen, vEnd) and read TimeSpan.Milliseconds. That property is only the milliseconds component of the span, between 0 and 999. The seconds, minutes and hours are dropped. So any open, fetch or total phase of one second or more shows only its remainder. The InfoGB caption uses the same expressions through string concatenation, so it is wrong in the same way.

The fix is TotalMilliseconds, which covers the whole span. It returns a double, so plain ToString would print fractions such as 2312.4567. I want to keep whole numbers like the old display, so I format with "0", which rounds to an integer with no separators or decimals. I considered casting to long. That truncates instead of rounding and puts casts all over these lines, so the format string reads better. I considered a "N0" style format too, but that would add group separators and change how the values look for long queries. I use the same expression in the list rows and in the caption so the two can't disagree. The block exists twice, in the reader-based path and in the other execution path, and both need the same edit. Otherwise one kind of query would still wrap.

Edge cases: a span under half a millisecond rounds to "0", same as before. Nothing here can be negative unless the system clock jumps, and this change doesn't address that. For a test, the useful check is that a span longer than one second, say 2 s 300 ms, reports 2300 and not 300, for each row and for the caption. Driving that through a real query is timing-dependent, so it probably works best as a check on the formatting of a known TimeSpan, or with an assertion that is not tied to exact timing.